The filter enum members used by the Srvsvyb reader, and by the other admin client readers, are being renamed so that each one matches its database column: ico, id_vyb, aktivita, rok, and so on. The reader code still refers to the old PascalCase names such as Ico and IdVyb, so it no longer lines up with the filter definitions. The Srvsvyb reader needs to use the column-style names everywhere it builds filters. This keeps the project building and the filtering behaviour the same.

This reader builds filters in two places. GetFilters returns four typed GFilter entries for FilterGAdeSrvsvyb (Ico, IdVyb, Aktivita, Rok), each bound to its Filter* property. The keyed lookup calls ReadDbDataFiltered with filters on Ico and IdVyb. The filter enum is moving to member names that mirror the column names already used on the Data/DTO side, such as Data.ico and Data.id_vyb elsewhere, so the PascalCase references have to go. The sibling readers for Srvctsp, Srvsobl, Srvsxpf, Ginsfun and Ginvovp get the same treatment.

I keep it a pure rename. Each filter keeps its value type (GString for ico and id_vyb, GInt16 for aktivita and rok), its bound property, and its order. The lookup still filters on exactly ico and id_vyb. I won't rename the Filter* properties or the method parameters, because callers depend on those. Synthetic members that are not columns, such as IxsOrInEsuIco in the Ginsfun reader, probably stay PascalCase, so I will only touch entries that map to a column. Anything that persists or transmits these filters by enum name, rather than by numeric value, still needs a look, because the names change. A test should check that GetFilters yields the same keys and types as before, and that the keyed lookup by ico and id_vyb still returns the matching row.